When the vector range editor opens with more than one nonzero axis, the values on the earlier axes are lost. Only the last nonzero axis ends up selected, and its range overwrites the others. Loading a vector should show every axis exactly as stored.

The loader sets fuzX, fuzY and fuzZ from vect. It then runs three independent checks and sets optX, optY or optZ to Checked for every axis whose Min or Max is nonzero. The old comment says that checking a button runs its handler, and that handler moves the range onto that axis. So when both X and Y are nonzero, checking optX and then optY makes the second handler move the range, and the X values are lost. With three nonzero axes, Z wins.

I am chaining the checks with else-if so that only the first nonzero axis gets checked. That handler moves nothing and the other ranges stay put. The all-zero case is unchanged because no button is checked. The same loader in the TreeMaker GUI has the identical pattern, so it needs the same fix. A test should load a vector with X and Y both nonzero and confirm that both ranges survive and that optX is checked.